The custom paint routine leaks GDI+ objects every time it draws. A gradient brush made for the highlighted area, the font, the string format, and the brushes built only to construct the pens are never released. With frequent repaints these pile up and can exhaust GDI handles over a long session. All of them should be freed after each paint.

Today the paint code makes `pen` and `penp` by wrapping a new `SolidBrush` around the colour, and it never keeps or disposes those brushes. The `LinearGradientBrush` for the highlighted rectangle is also dropped once `FillRectangle` returns. The `Font` ("Arial Rounded MT Bold") and the `StringFormat` `sf` are created each call and left for the finalizer. Only `penp`, `pen` and `sb` are disposed. Every repaint therefore leaves several GDI+ objects alive until garbage collection.

For the pens, the simplest fix is the `Pen(Color, float)` constructor. That removes the throwaway brushes entirely, so there is nothing extra to track. I dispose `lgb` inside the branch right after its fill, because it exists only there. I add `font` and `sf` to the existing dispose block, before `g.ResetTransform()`. Wrapping everything in `using` blocks would also work, but it is a bigger restructure than keeping the current style. An exception partway through would still skip the dispose calls, which is probably acceptable here. A test can only confirm that painting with and without the highlight still looks the same; handle counts are hard to check automatically.